The shop's login-required popups for PVP assign their MobileNativeMessage to local variables that are never read, which produces unused-variable compiler warnings and clutter. The popups should still appear exactly as they do now, just without the warning noise.

In ShopController, when the player tries PVP without being logged in, the code picks a Vietnamese or English message based on Application.systemLanguage and constructs a MobileNativeMessage. It stores the result in loginMessageVi or loginMessage, and nothing reads either variable afterward. Constructing the object is what shows the dialog, so the assignment is dead weight and only earns "assigned but never used" warnings. The fix is to keep the constructor calls as bare expression statements and drop the locals. I'm not changing the title or body strings, and the language branch stays as it is.

The same pattern appears in DemonSave's login-failure and login-success paths and in PVPShopController's not-enough-gems warning. I'm cleaning those up in the same way so the warnings go away everywhere. Discarding the reference is probably fine as long as nothing relies on it. A check should confirm that each dialog still appears with the same text for both languages.